When a player has just become president of a company and the server's member list still shows them with their old rank, the members panel gets stuck. It keeps re-sending the rank save instead of saving it once and then showing the member list.

In SpolkaListaCzlonkow, the flow that fetches members checks the PlayerPrefs key "ZostalemPrezesem" plus the company name. If the server does not yet list the player as Prezes, it calls ZapiszRangeGracza.php. It then waits, sets Gra.instancja.ranga to Ranga.Prezes, restarts PobierzListeCzlonkowIOpis and breaks. Nothing clears the key, so on the restart the same check probably fires again whenever the server reply still lacks the new rank. The rank is then saved again and again, and the list never gets built.

The simplest fix is to delete that key right after the save request returns, before restarting the coroutine. Then the second pass takes the normal path. I could try to guard the loop with a counter or by checking Gra.instancja.ranga, but the key is a one-shot marker and clearing it matches that meaning. I still need to check that nothing else relies on the key staying set.

The test should stub a list where Gracz1 is Zwykla and set the key. It should then run Spolka() for enough frames and assert that exactly one ZapiszRangeGracza request with ranga=Prezes is sent and that the panel shows member names.